Nothing checks what happens when a data stream starts like the header signature but breaks off after its first two bytes. Those two bytes, and only those, should land in the channel buffer as ordinary samples, before the breaking byte, in both one-byte and two-byte sample modes. Otherwise a stray partial header could silently lose or invent data.

The neighbouring test in DecodeTests already covers a signature that breaks after one byte. Feeding 0xC3 then 0x55 leaves 0xC3, 0x55, 0 at the start of ScopeBuffer[0]. The harder case is a match that gets two bytes in, 0xC3 then 0xD2, and then sees something else. Here the decoder in BLockOutReceive has to replay exactly the bytes it held back. It must not replay too many, as if the whole signature had been seen, and it must not drop the 0xD2. I still need to check how the held-back count is tracked there. I'll add a test that pins this case rather than assume it works.

The test feeds 0xC3, 0xD2, 0x55 through Scope.Feed. It expects 0xC3, 0xD2, 0x55, 0 in channel 0, and expects RenroRixIndex[0] to be 3, so the write index moves past exactly three samples. It then sets TwoByteData and feeds the same broken prefix plus 0x66. This shows the replay also pairs bytes correctly. The buffer, starting at index 3, should read 0xC3D2, 0x5566, 0. The replayed bytes must join the normal high/low pairing and not be written as lone bytes.